Every player test class (dress-up, map, fan DIY, party) carries its own copy of the same setup and teardown: resetting the engine, a temporary prefs file, capturing output, clearing caches, typed commands and an error check. The copies have drifted: they clear different caches and search the output for different error text. The dress-up tests should use one common harness, so all classes start from the same clean state and check errors the same way.

Right now DressupTests builds everything itself. Its constructor resets the Engine, points PlayerPrefs at a temp file, sends output to its own StringWriter, clears cacheSprite and sharedData, registers a do-nothing "MapPage" scene and calls Player.Setup before setting map level 5. Its Dispose asserts that the output contains neither "Exception" nor "error" and then tidies up. The other classes do the same job differently. MapTests clears sharedData only in Dispose. FanDiyTests has no check in Dispose at all and matches "Exception|error|Couldn't". PartyTests looks for "error:". The shared base class removes that drift. It resets the engine, resets output and the prefs path, clears the sprite and texture caches, and provides Do, Count, Get and a Clean that takes an extra pattern and an optional upTo cut-off. It also turns off parallel runs, because all of this is static state.

For dress-up I keep only the map-level unlock in the constructor and drop the "MapPage" stub. Since the shared base no longer registers one, the player probably builds MapPage itself now, and that needs checking. I move the error check out of Dispose and into an explicit call at the end of the test. A failure thrown from Dispose shows up as a cleanup failure, not as a failure of the test. I pass "error" as the extra pattern so the check stays as strict as the old one, which matched any "error" and not just "error:". The other dress-up tests need a look to see whether they should end with the same call.